This code no longer builds. `NorteNor.DP` is a type, not a namespace, so the existing using directive fails and the unqualified `Trace.Message` calls cannot be resolved. Passing `engine.RawMfaHandle` to the `IntPtr` constructor no longer compiles either. The enrollment check, authenticated unenroll and enroll paths need to build again and keep passing the same engine handle to the native MFA calls.

Today the file imports `NorteNor.DP` as a namespace and calls `Trace.Message` unqualified. Since `DP` is a type, that import can't resolve, and `Trace` is probably nested inside it. The sibling file already writes `DP.Trace.Message`. Here I'd rather import the type's static members than qualify every trace call. That keeps the many `Trace.Message` lines unchanged. I still need to check that nothing else imported through the static import clashes with names in this file. The other problem is the handle. In `CheckFactorEnrollment`, `AuthenticatedUnenrollFactor` and `EnrollFactor`, `new IntPtr(engine.RawMfaHandle)` no longer binds to a constructor. Probably `RawMfaHandle` now has a type, likely an unsigned one, that has no matching `IntPtr` overload. The other file changes the same three calls the same way, so both call sites should stay consistent.

I'll cast the handle to `long` explicitly before constructing the pointer. That picks the 64-bit overload on every platform. One edge case: an unsigned value above `long.MaxValue` would wrap to a negative long. That keeps the same bit pattern on 64-bit, but on a 32-bit process `new IntPtr(long)` can throw for values that don't fit. A test should confirm the project builds and that the native calls receive exactly the handle value the engine reports.